In the operators' GetProperty methods, meaningless local names such as `num` and `array` make the counter-summing logic hard to follow. Please rename them so a reader can see what each one holds, without changing behaviour, so future edits are less error-prone.

This GetProperty loops over the device indexes 2 and then 1. For each index it calls sendMessage, and if the result is an error it stops, probably by returning it. Otherwise it adds vh.getIntAt(0) to a running sum and finally returns that sum in a RequestResult. The locals are called `num` and `array`, which say nothing. I rename the sum to `total` and the index array to `hrDeviceIndexes`, matching the loop variable hrDeviceIndex. The sibling operator gets the same names, the IPv6 address ops get `addressText`, and the others with `text`/`num` locals get names of their own.

I leave `array2` as it is, because renaming the alias would widen the edit for no gain. I also keep the order, the early exit and the read of vh before the next request overwrites it exactly as they are. There is no behaviour change, so the existing tests should still pass: the sum across both indexes, and the early error return.